The equipment tests cover each weapon category, its skill and cooldown, armour defence, and the catalogue's rules. They do not cover the sword's shield, so nothing checks that holding the special key while facing a monster reduces its blow. Please add a test that checks the shield goes up toward the guard and that the damage taken after it drops to the expected reduced amount.

The test class declares a Special constant that presses J, waits 20 frames and releases it. That fixed sequence is no use for a shield test, because the shield has to stay raised while the guard's blow lands. So I'll build the input sequence inline and drop the unused constant. The test puts a hero in the start stage and places a guard beside him with GuardBeside. It turns the guard to face left with changeDir(-1). Then it plays "tap RightArrow", so the hero faces the guard, followed by "press J" and a 5-frame wait. At that point it asserts hero.isDefenseByShield. Next, GuardsBlow measures the health loss, and only after that is J released, so the shield is up for the whole blow.

The expected value comes from the guard's own DamageInfo on "noumenon/damageObject" rather than a hard-coded number, so the test does not depend on one monster's stats. My reading is that the starting cloth divides the blow by 1.1 and truncates. The shield then keeps a fifth of what remains, truncates again, and adds 1. The assertion should pin down that exact integer formula, including both truncations. I should confirm it against the damage code before relying on it. I'll also update the class summary to mention the shield and drop "rare attributes", which no longer describes what the class tests.